Nothing covers how a workbook's saved recorders are brought back when the workbook loads. We need a test that checks the whole round trip. A recorder's saved settings are its type, name, database engine, data source and auto-export flag. Each recorder must come back with those, keep its identity, and be marked as persisted to the workbook. A legacy .ssn2 data source must be renamed to .ssndb. The recorder must be registered with its type controller. If the same workbook loads again, no duplicate recorder may appear. Without this test, restoring a workbook can break without anyone noticing.

Today the recorder tests get the test recorder plugin started lazily. Every call to TestRecorderPlugin.CreateRecorder forces a one-time start. That start resolves the live session load manager and opens a child lifetime scope that registers the plugin. It then runs the recorder plugin initialiser. A workbook-restore test never calls CreateRecorder, because the restore path builds recorders itself from the settings. So the recorder type would not be registered, and the restore would have nothing to build. The fix is to move that start into the shared program container setup. There the plugin is registered like a module's plugin, the monitors are resolved, and the recorder plugin initialiser runs once. CreateRecorder then shrinks to a plain call to the recorders service. The lazy Started helper goes away. This also makes the ordering deterministic instead of depending on which test first calls CreateRecorder.

In the test I build a Workbook with a "Recorders" section and one WorkbookSettings entry. Its Id is a fresh Guid, and its Values hold Type, Name, DbEngine as SQLite, a DataSource ending in .ssn2, and AutoExportSessionsEnabled. I subscribe to AddRecorderToWorkbook on the signal bus and send WorkbookLoaded twice with the same workbook. Both loads should announce a recorder. The second should hand back the very same instance rather than a new one, so "restored once" is pinned by reference equality.

Then I check the recorder against the saved settings: instance identifier, name, auto-export flag, the .ssndb data source, and the Workbook persistence level. I also check that it appears in the Recorders list of the controller whose Id is the test recorder type. The test needs a using for RENVINIX.Atlas.Api, probably for PersistenceLevel or the workbook types.